The example program stops after the C1 named-object demo and gives no sample of ROOT string handling from .NET. Users need a short worked example showing how to edit, search, case-convert and tokenize a string. The wanted outcome is that running the example prints one C2 line with those results.

Right now the example's Main builds a named object, clones it, prints two C1 lines and returns. Nothing shows string work, even though the wrapped string classes are there. I want a compact C2 step that follows the pattern of the tests. It builds an NTStringLong, collapses the empty field with ReplaceAll, upper-cases it, and splits it with NTStringToken using a separator pattern of comma plus optional whitespace. The tokens go into a .NET List so string.Join can print them on a single line next to Data(), Length() and Index("ELECTRONS").

I keep the C2 line in the same style as the C1 lines so the output reads as a series of steps. Because ReplaceAll runs first, the token loop sees no empty field. The test for empty-field tokenizing probably shows NextToken skips it anyway. The tests check exact Index, Length and token values only for their own strings, not for the example's, so compiling against those same signatures does not by itself check the example's output.